The land-office parcel check fails or gives wrong answers on real data. A register plot whose rai, ngan or wah is empty makes the check crash. A parcel file with no first-name column also makes it crash. Parcels imported with a sub-wa fraction never count as the same area, even when they match. Plots can probably never be paired with parcels at all, because the stored document number is encrypted. On owner import, the head row ("หัว") gets line 0 instead of being the first owner line. The check should run to the end and flag duplicates, areas and owners correctly.

Right now the check joins `this.context.Land` to `DolParcel` on `dn` equal to `parcel_no` while both are still queries. `Land.dn` is stored encrypted, so the join probably compares ciphertext against plain parcel numbers and matches nothing. I read the lands into memory with `ToList()` first, so `dn` is decrypted before the join. That is heavier than a database join. But a database join cannot see the clear text, so I accept the cost.

The area test calls `item.Section.Equals(...)`, which throws when a register plot has no rai. I switch to the static `string.Equals`, which copes with nulls, and I keep the exact-text rule, so "05" and "5" still differ. For wa, the import stores the parcel's wa plus subwa, so I parse both with `double.TryParse` and compare the plot's wa text with the sum's `ToString()`. An empty or bad subwa parses as 0, so a plain "50" still matches "50", and "50" plus "0.5" gives "50.5". To do this, the query also has to carry `subwa`. For owners, `jw.Similarity` with a null `fname` probably throws, so a null first name now scores 0 and matches no owner. An owner with no line-1 row still compares against an empty name. In the owner import, a non-numeric `line_no` such as the head row now becomes 1 instead of 0.

The other copies of this check need the same fixes: the in-memory join, the subwa sum, the null-safe comparisons and the null-name guard. For the test, I'll use a plot with a null rai, which should get a duplicate flag but no area flag, and a plot whose wah is "50.5" against a parcel with wa 50 and subwa 0.5, which should match on area. A second upload with no fname column should still flag the duplicate and the area, but no owner.